A stored setting is kept as Base64 text and turned back into an object with a BinaryFormatter. Today that text can name any serializable type, and the reader will build it, regardless of what the setting is meant to be. Reading a setting should only ever produce the setting's own declared type and the types that type is made of. Anything else in the stored text should be refused with a clear error, so a setting can only become what it is declared as.

When the incoming value is a string, the conversion code decodes the Base64, wraps it in a MemoryStream and calls Deserialize on a plain BinaryFormatter with no binder. The formatter builds whatever types the stream names, and the target `type` the caller asks for plays no part in that step. Checking the type of the result afterwards would be too late, because every object in the graph has already been constructed. So I want to limit the types before they are built, and a SerializationBinder on the formatter is the hook for that. I'll compute an allow-list from `type`: the type itself, its element type if it is an array, and, walking up through its base types, the declared type of every instance field not marked NonSerialized, applied recursively. BindToType resolves the type from the assembly and type name and throws SerializationException if the result is not on the list. That includes a null result, which happens when the type cannot be loaded.

There is an edge case. A field declared as object, an interface or a base class admits only that exact declared type, not the concrete type stored in it. Settings with polymorphic fields, or collections such as ArrayList whose contents are untyped, would probably start failing, so the setting types in use still need a look. Callers may need to handle the new SerializationException. Tests should confirm that existing settings such as Color, Point and Font still round-trip, that an array-typed setting still reads, and that a stream naming an unrelated serializable type throws.